The shop tests do not cover what happens after a level is finished. Nothing checks that an outfit pack tied to a level is offered once after that level and not again, or that the starter pack offer appears only on every fifth level with the right pack name. Also, databases that one test puts in place stay around for every later test in the run, so results can depend on test order. I want coverage of both post-level offers, and each test should start from fresh databases.

Today the test class plants runtime databases through the `Database<TDatabase, T>` helper. It reads the private static `databases` dictionary on `RuntimeDatabaseManager` by reflection and stores a freshly built database asset under `typeof(T)`. Because that dictionary is static, the entry is never removed. A database set in one test is still there when the next test asks for that type. That has been tolerable so far. But the test I want to add plants a `PackageDatabase` holding an outfit pack and a starter pack, and that pack would then leak into any later test that reads packages.

I plan to reset the dictionary after every test. xUnit disposes a test class instance after each test, so the class will implement `System.IDisposable` and `Dispose` will clear the dictionary. To avoid writing the reflection lookup twice, I'll move it into a small `Databases()` accessor that both `Database<,>` and `Dispose` use. Clearing everything is simpler than remembering which types a test replaced and restoring the old values. My assumption is that `RuntimeDatabaseManager` loads a database again on first use when its entry is missing. I need to check that before relying on it, because tests that never call `Database<,>` still depend on the normally loaded databases.

The new test builds an `OutfitPack` named "Sailors". It has `showOnLevelFinished` 3, `hideOnAmountOfCostumesUnlocked` 2, an `IAPItemSettings` with sku "sailors", and costumes 1 and 3 as unlockables. It also builds a `MultiPack` "StarterPack" with the same unlockables. The constructor sets costume 0, so presumably neither pack is hidden by the unlocked-costume threshold. That is worth confirming. The scene needs a "ShopOutfitBuy" menu containing an `OfferShopPackItem` tile, and a `UISpecialOfferDialog`. I toggle the dialog inactive and then active, probably so its enable-time setup runs before the offer code looks for it. Whether that step is required is unclear and needs a look. The level is a `RegularLevelData` with `indexInWorld` 3, so it matches the pack's level.

The test should pin down several things. `TryShowOfferForOutfitPacks` returns true for that level, rewrites the next menu from "LevelSelect" to "ShopOutfitBuy", and hands the same pack instance to the tile. A second call for the same level returns false, which shows the offer is made once. For the starter pack, `TryShowStarterPackOffer` returns false at 4 and true at 5. After the call at 5, the dialog is active and its `packNameLabel` reads "StarterPack". Checking 4 next to 5 catches an off-by-one in the every-fifth rule. Checking the label proves the right package reached the dialog, not just that some dialog opened.

One edge matters. The "offered once" state may be stored somewhere other than the databases dictionary, such as player prefs or a static flag. Clearing the dictionary would not reset that, and it could still leak into other tests. I should find where that state lives. If it sits outside what the constructor already resets, it needs its own reset too.